The test drawing is meant to match the SVG that SvgFacade.WriteSvgFromDrawing writes, but it lacks the SVG 1.1 doctype and version marking that real files carry. The tests should read a drawing shaped like a real file, so that header cannot break reading unnoticed.

The Drawing constant starts with the XML declaration and goes straight to an svg root that has only xmlns and DrawingType="PID", then holds two sheets. The comment above it says this is the layout SvgFacade.WriteSvgFromDrawing writes. Real files probably also carry the SVG 1.1 DOCTYPE with its external DTD reference and version="1.1" on the root, so the fixture has drifted. That gap matters. A DOCTYPE is what can make an XML reader refuse the document or try to resolve the DTD. How the reading side sets up its parser still needs a look.

I'd rather fix the shared fixture than add a separate doctype test. The comment already promises that this fixture matches the writer's output, and one accurate fixture keeps every existing test honest. The sheets, groups and paths stay as they are. Only the header and root attributes change. The tests should confirm that both sheets still parse and that ModelID 11 is still found on both. Parsing must also not depend on fetching the external DTD.